If a player lifts their finger off the ball in a frame where no physics step runs, the release is missed. The ball stays held in drag or slingshot mode and never launches. Every release should let the ball go, whatever the frame timing.

Today the Ball only reacts to a touch ending inside FixedUpdate. A fixed step does not run in every rendered frame, so a TouchPhase.Ended that lands in a frame with no step never reaches that check. On the next frame the touch list is empty, the Ended phase is gone, and the ball probably stays in dragMode or slingshotDrag for good. The fix is to watch for the release in Update, which runs every frame. It should fire under the same conditions: a first touch that has ended, not in the tutorial, and the ball in dragMode or slingshotDrag. It then calls EndActive. I need to check that EndActive handles being reached from both Update and FixedUpdate in one frame without releasing twice. The state guard probably covers this once the ball has left the drag states.

The test helper Level.Touch always runs a frame with a fixed step. It needs an optional fixedStep argument passed through to Host.Frame, defaulting to true so existing tests don't change. The new test touches the ball with Began, then sends Ended in a frame with no fixed step, runs one more frame, and asserts that ballState is moveMode.